When deleting a contact fails, the app shows the same generic "Ooops" delete warning no matter what went wrong, including programming errors or a failed local cleanup after the server delete already worked. Those failures should surface instead of hiding behind a misleading message.

Right now the whole delete block sits in a bare catch. That covers reading `listViewContatos.SelectedItem`, the `EditContact.Edit` server call, and the three removals from `this.manager.Contacts`, `RecentsManager.Recents` and `ContactMessages`. Any exception from any of these shows `ErrorMessages.contacts_Delete`. A null selection, which makes `contact` null, gets reported as a server delete failure. So does a throw from the recents or messages removal after the server and the list have already dropped the contact. The user is told the delete failed when it partly succeeded, and the real error is lost.

I could narrow the catch to the `Edit` call only. But the catch-all swallows everything it touches, and I'd rather have unexpected exceptions propagate so they get noticed. So I'm removing the try/catch entirely. Where they end up depends on whatever handling sits above this handler, and that still needs a look. One side effect is that a plain server failure no longer shows the friendly warning. The comment above the block still says the warning shows, so it needs revising to match. The ordering stays as it is: `Edit` runs before any local removal. A test should pin down that when `Edit` throws, the contact remains in Contacts, recents and messages, and the exception escapes rather than being turned into a message box.